The XML export code carries casts that add nothing: a CDATA value goes from string through `CDataSection` and back to string, and an attribute lookup is cast only to be compared with null. I want these removed so the code reads plainly, with export output unchanged.

When the object's type is `CDataSection`, `CreaXElement` builds an `XCData` from `(string)(CDataSection)pObject.ToString()`. The casts bind after the `ToString()` call, so the string is probably converted to `CDataSection` and straight back to string. Passing `pObject.ToString()` directly states the intent. Before dropping the round trip I still need to check `CDataSection` for user-defined conversion operators. If either one changes the text, the output would change.

In the property loop, the flattening check casts `lProperty.GetCustomAttribute(typeof(CXmlHideEnumerable))` to `CXmlHideEnumerable` and then only tests it against null. That overload already returns the attribute or null, so the cast does nothing and can go. The IEnumerable and non-string conditions stay as they are. A test should confirm two things: a CDATA property serialises to the same text, and a collection marked `CXmlHideEnumerable` is still flattened while an unmarked one keeps its wrapper element.